The master speed order view model imports namespaces it no longer uses. Its VoyageProfileType alias also points at a VesselProfileType enum in the view-model data enumerations namespace instead of the shared DataServices vessel enumeration. The file should take the profile type from the shared vessel enumeration and drop the dead imports. The goal is to keep the voyage reporting module's dependencies clean and consistent.

In the master speed order view model, VoyageProfileType is an alias for EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.VesselProfileType. The file already imports EvraTo.DataServices.Shared.Enumerations.Vessel, so the profile type has a home in the shared contracts layer. I want the alias to point at EvraTo.DataServices.Shared.Enumerations.Vessel.VesselProfileType. Keeping the alias, rather than rewriting every use to VesselProfileType, leaves the body of the class untouched. The file also imports EvraTo.Framework.Common.Localisation and EvraTo.Framework.Common.Model.VesselDetails.Request, which look unused here, so I'll remove both. Several other voyage reporting and dashboard view models get the same clean-up of unused usings.

The risk is that the two enums differ. I still need to check that the shared VesselProfileType has every member this file uses, with matching names. I also need to check anywhere the value is cast, compared by integer, or passed to a parameter typed as the old enum. A mismatch would break the build or quietly change behaviour. I'll confirm the build is clean after dropping the imports. A test should pin down that the master speed order logic still branches the same way for each profile type value it handles.